The store page does not compile against the project's current UI and event layer. It still depends on an older framework through the DotA2, LM.Liquid and LMFramework.UI namespaces, and uses its message-box types, its close/get calls for pages and its event registration names. The other pages, such as the bank and settings pages, are moving to the shared UIManager page API and the GlobalEventNotify listener API. The store should use the same ones, with unchanged behaviour: the same purchase prompts, tips, success and failure dialogs, event 27 handling and event 18 notification.

The store page opens its dialogs through a private helper, ShowLiuHaiMessageBox. The helper gets the message-box object with UIManager.GetMb(UIManager.Instance, false) and calls InitMessageBoxPage on UIMessageBoxPage. Every callback closes the box with UIManager.CloseUI on that same object. Tips go through UIManager.GetObj with ObjType.OBJ_TIP and UITipsPage.SetViewData. The callback types are UIManager.MessageBoxType, UIManager.MessageStyle and UIManager.MessageBoxCallback. The page subscribes to event 27 with registerEvent and a GlobalEventNotify.GlobalEventHandle delegate, and raises event 18 with notifyEvent. None of this matches the layer the rest of the project now uses. The bank page already calls AddListener and RemoveListener, and it hides pages by path with UIManager.HidePage. So the store page is the odd one out and has to follow.

I'm doing this as a direct one-to-one swap, not a rewrite of the purchase flow. GetMb becomes UIManager.ShowPage(UIManager.MessageBoxPagePath, false). The tip object becomes ShowPage(UIManager.TipsPagePath, false). Every CloseUI(GetMb(...)) becomes HidePage(UIManager.MessageBoxPagePath). Opening and closing then refer to the same page path, which keeps the pairing the old code had through the shared GetMb object. The component calls become SetMsgBox and OpenTipsPage, with the same arguments: type, title, text, callback, and the tip message with 1f. The enums move to enMessageBoxType and enMessageBoxCallBackEvent, and the callback type becomes enMessageBoxCallBack. The OK/cancel value changes its name from enMessageBoxType_OK_CACNEL to enMessageBoxType_OKCANCEL. I have to get that one right or the buy prompt will show the wrong buttons.

The helper could have stayed a thin wrapper over some compatibility shim. But the other pages call UIManager directly, and one style keeps things easier to read. With direct calls the three old namespaces are no longer needed, so the file keeps only System, System.Collections.Generic and UnityEngine plus whatever else it already uses.

The purchase logic itself must not drift. In the buy prompt, m_PurchaseInProgress is still set only on the OK branch, before InitiatePurchase. CANCEL and default still do nothing beyond hiding the box, so a cancelled dialog never blocks later taps. The "Purchasing in progress" guard, which fires when m_ProductWaitServer is non-null, still only shows an OK box. On failure the flag and m_ProductWaitServer are still cleared right after the box is shown. On success, event 18 is now raised with FireEvent(18, null), still inside the dismiss callback, before the box is hidden. ConfirmPendingPurchase still runs right away, not in the callback. The chip amount is still divided by 100 where the show table applies. The displayed string now goes through WelrovoUtils.bds instead of CommonTools.Int642String. I need to confirm that it formats a long the same way, so that 2,750 still reads the same.

Event 27 needs matching add and remove. The add goes through GetInstanceWithoutCreate().AddListener(27, new GlobalEventCallback(ClosePayOutPurchase)). The teardown goes through RemoveListener with the same method, so ClosePayOutPurchase's signature has to fit GlobalEventCallback. I should check that it still compiles as (int, object). Beyond this file, UIMessageBoxPage, UITipsPage and UIManager must expose the members I'm calling. The page path constants also need to exist, and that needs a look.

For testing, I want to pin down a few things. The buy prompt appears with OK/cancel buttons and is hidden on either choice. Only OK starts a purchase and sets the in-progress flag. A second tap while waiting on the server shows the wait box. A failed purchase shows its box and clears the pending state. A success shows the formatted chip count, and event 18 fires only when that box is dismissed. Destroying the page removes the event 27 listener, so a later server result doesn't reach a dead page.